The model-builder code uses names that say something other than what the code does, and that makes it hard to read and maintain. The method that stores the text to parse is named as if it adds a dependency. The field that holds a node's owning block is called a token. The accessor that returns a chunk's shared root block is called a value. The parse buffer parameter is called bytes although it is a char array. The builder's two reusable lists are named as if they held parameters and local declarations. Each of these should have a name that matches its role. Behaviour must not change.

In LuaModelBuilder, Prepare either creates the builder or calls Cleanup and clears parameters_list. It then sets a fresh BlockNode as root and passes the buffer to AddDependency. In ModelBuilderBase, that method only assigns source, position and count, so it sets the text to parse and registers no dependency. CollectDeclarations lazily creates parameters_list (capacity 200) and local_decls_list and hands both to DeclarationFlusher.CollectDeclarations. That method calls its own parameters nodePool and declPool, which is a more accurate description of how they are used. The codebytes parameter is a char[]. On syntax nodes, Token holds the enclosing BlockNode: Node<T> fills it from the current block, and the repeat parsing casts it back to BlockNode. GetValue is used everywhere to reach the root block of a chunk.

None of this is a logic fault. The names simply mislead. I will rename each one to what it is: node_pool and declaration_pool, chars, SetSource, Owner and GetRoot. I considered adding clarifying comments beside the old names instead, but every caller would still read AddDependency or Token and draw the wrong conclusion. Renaming is the only fix that reaches the call sites. I am also fixing the misindented line where the node list is allocated.

Because Token, GetValue and AddDependency are shared members, the rename must be carried through every user in one step. That covers DeclarationFlusher, the UI file and XML parsers, the service that wires the Lua callback, the command-line Program, and the tests. Comments that mention the old names, such as the CollectDeclarations summary and the parser remarks about GetValue, need the same update so they do not go stale. Other files probably reference these members as well. A project-wide search for every use of Token and GetValue should confirm nothing is missed, since a stray use would fail to compile rather than misbehave quietly.

Semantics stay identical. Prepare still clears only the node list, the allocation sizes are the same, and Parse still ignores the result of CollectDeclarations. The existing tests that check declaration names from Lua and XML chunks through the root accessor are the right guard. They should pass unchanged apart from the accessor name, which shows the rename did not alter parse results.